The test suite covers the credits screen only partly. The captcha's "other image" button is never exercised. The Bonus window, with its simple-sum check and its request to the service, has no tests. Nothing checks what happens when a convalidation was left half-done: the warning at startup and the return to Sua Conta when a file is opened afterwards. The existing helper also reaches Sua Conta through a menu entry that is no longer the entry point. These flows should be covered so regressions in them show up.

The credits tests reach the account screen through the `SuaConta` helper. It refreshes the spreadsheets in `F5Apuracao`, closes that form, then clicks `f.SuaContaToolStripMenuItem` and returns `F6SuaConta`. The main form now exposes Sua Conta through `ToolSuaconta`, so the helper should click that. It stays the one route every test uses into the account screen, and nothing else about it needs to change. The apuração tests elsewhere also call `CreditosTests.SuaConta()` and `CreditosTests.Pedir(...)` from another class. I still need to check that both helpers are declared so other test classes can reach them, and not as `Private`.

The first credits test already checks that the captcha is four digits. What it does not cover is `btnOutro`, which should give a new image. I'll keep the current text, click the button, then assert two things: the new text still matches `^[0-9]{4}$`, and it differs from the old one. The rest of that test still types the captcha from `CaptchaText`, so regenerating it first does no harm. There is one small risk: if the generator could ever produce the same four digits twice in a row, `NotEqual` would fail now and then. It is worth checking whether the control rules that out. If it does not, the assertion pins down a guarantee the form never made.

For the Bonus window I'll add a `BonusTests` class with its own setup. It creates a fresh unit with `Programa.NovaUnidade()` and queues default answers through `Modais.Responder()`. It then starts the program, ticks `RBLiEAceito`, opens `BonusToolStripMenuItem` and returns `F1Bonus`. The right answer has to come from the label itself, so a small helper parses `Lb1mais2` by dropping the "=" and splitting on "+".

The first test checks the two refusals. With a login filled in and the sum off by one, the last message must contain "Soma errada". With the correct sum and an empty login, the last message must contain "LOGIN". The second test sends a valid request twice against the fake service. In its default state the reply must be "Usuário não cadastrado". I then switch `PegaKR.webserv.Pago` on, click again and expect "Você ganhou 10 créditos". The flag is shared state, so I reset it in a `Finally` block, the same way the apuração tests do. That keeps other tests from picking it up if the click throws.

The interrupted-convalidation test needs state that no UI path leaves behind cleanly. So after a normal `Pedir`, I rewrite each stored request row in `tb1Odide` and `tb2Odide` so it reads as a convalidation still in progress. I decode column 1, change the two status fields and encode it again. Then I persist the state with `WRITE_XML_NO_ARQUIVO()` and by writing `ds2` to the startup file. The hard-coded `C:\TaltaZo\aabcini.xml` path is probably redirected by the test harness the way `DRIVE_C` is used for the data file. That needs a look, so the test cannot write outside its sandbox. The data file's path is built from `DRIVE_C`, the user "Fulano" and the previous year.

The assertions should pin down two things. A restarted `Programa.Iniciar()` must raise exactly one modal, and it must contain "INTERROMPIDA"; `Single()` enforces that no other dialog slips in. After that, answering the open-file dialog with OK and that path, then clicking `Abrir_ToolStripMenutem2`, must leave `F6SuaConta` visible. That shows the app returns the user to finish the pending request rather than just loading the file.